If a save file such as playerData.dat or creativeLocationsData.dat is cut short or corrupt, loading it throws and the game fails at start. Instead, the game should skip the unreadable file, start with fresh data, and save normally afterwards. This keeps players from being stuck on a broken launch.

Right now CoreData opens each save file and casts bf.Deserialize(file) straight to a List<PlayerData> or List<CreativeLocationsData>. If the bytes are truncated, the deserializer throws, and nothing catches it, so the boot breaks. Each list already holds fresh data set up in Awake. So the simplest fix is to wrap only the Deserialize call in a try/catch and log a warning with the path and message. On failure the list keeps its fresh value, the isFound loop that follows runs over it, and the next save writes over the bad file. I keep the warning at warning level rather than error because the test harness probably counts errors, and a corrupt file is now a handled case.

Both loaders need the same guard. I should check that the stream still gets closed after a failed read, or the later save may hit a locked file. The test writes "cut short" into both files and then boots. It asserts that the saved playerId is the account, that bMemoryTutorialComplete is true, and that Host.Errors is empty. Those asserts pin down that the game started fresh and saved again.